Properties whose accessors use expression bodies, such as "get => name;" or "private set => name = value;", do not convert like their long block form. They should become Java getters and setters with the matching bodies and keep the setter's own access modifier. Call sites should go through those methods.

The accessor loop in the converter compares the trimmed accessor line against the plain keyword. It sets isGetter and getterFound from that match, and it expects the block body on the following lines. An accessor written with "=>" never equals "get" or "set", so it misses that path. Before that check I want to rewrite the line into its long form: keep the header before the arrow, then insert a brace-enclosed body on the following lines. The header is the accessor keyword plus any modifier such as "private". A getter body returns the expression. A setter runs the expression as a plain statement, and so does a getter whose expression starts with throw. The insertion adds three lines, so blockEnd has to grow by 3 or the loop will stop early.

I am making this a separate helper beside ConvertExpressionBodiedMember rather than extending that method. The member helper wraps a whole property body in a get block, and an accessor needs a simpler rewrite. The helper returns false unless the last word before the arrow is exactly get or set. That check keeps lambdas and other arrows untouched. The test should cover two shapes: a multi-line property with a private setter, expecting a private void setName, and a single-line property with both accessors using arrows. It should also check that other.Title = Name becomes other.setTitle(getName()).